The CSV helper class has three problems. Commands run inside an OLE DB transaction fail because they are not enlisted in it. Listing CSV files breaks or returns path fragments when the folder path already ends with a backslash or uses a different form. Generated default column names start at F0, but the text driver names unnamed columns F1, F2 and so on. All three should work as a user would expect.

When objCmd is created on objdcn inside the transactional block, it never gets its Transaction property set, even though a transaction objTra is open. OLE DB then rejects execution of a command on a connection with a pending local transaction, so I assign objTra to the command. In the file-listing routine, the code appends a backslash to strPath before calling Directory.GetFiles. It then strips the file name by string-replacing strPath plus a backslash. If the caller passes a trailing separator, the search path gets a doubled separator and the Replace no longer matches the returned full path. I pass strPath as-is and use Path.GetFileName, which does not depend on how the prefix is spelled. This probably needs System.IO imported or the name fully qualified.

The column-name fallback currently produces "F" plus a zero-based index. The Jet/ACE text driver numbers headerless columns from F1, so I offset by one. Other files may depend on the old F0 naming and still need checking. Tests should cover a transactional insert, folder paths with and without a trailing backslash, and that the first default column is F1.